In the handler that loads a saved log file, the OpenFileDialog is held in a variable named MyStream. That name suggests a file stream, but the object is a dialog that only hands back a path. It misleads anyone reading or changing this code. The variable should be named for what it is, and the behaviour must stay exactly the same.

The method works out a default folder from Application.ExecutablePath. It cuts the path at the last separator and adds "\\Log Files\\". Then it sets up an OpenFileDialog with that initial directory, a txt filter with FilterIndex 1, and RestoreDirectory set to true. If ShowDialog returns DialogResult.OK, it passes FileName to ReadPhaseDataFromFile, and then it calls Dispose whatever the result. All of that is correct. The only problem is the name MyStream. A reader might think a stream is opened here that needs its own closing, or that the data is read from it. The comment already says that only the path goes to ReadPhaseDataFromFile.

I'll rename the local to MyDialog at every use: the declaration, the property settings, the ShowDialog call, the FileName access and the Dispose. I'm leaving the structure alone on purpose. Switching the manual Dispose to a using block would be a fair cleanup, but it changes how the code looks beyond a rename, and I want this to stay a plain, reviewable rename. Because the variable is local to this method, nothing else needs to change. Nothing new needs a test beyond a build and a quick manual open of a log file.